The tab-renaming code in the framing forms is hard to follow. One branch walks opening providers and the providers nested inside their rule parameters, renaming each with the same tab-naming rules. It uses cryptic local names such as `ot`, `otORP` and `ortab`. The helper that resolves a stud-type label also keeps its result in a variable called `d`. A reader cannot tell what each variable holds without tracing types. I want these locals renamed so they describe their contents, with no change at all to how tabs are named or which tabs are skipped.

Today the renaming loop pattern-matches a parameter as `DoubleTabOpeningRuleParameterProviderBase` into `ot`. It iterates `ot.RuleParameters`, and for every `RuleParameterExtended` whose `ValueObject` is an `ObservableCollectionEx<IRuleParameterExtendedProvider>` it binds that collection to `otORP`. It then walks each entry as `ortab`. Entries that are non-null and whose TAG is neither "CustomHeaderSill" nor "CustomDisplayName" get `DisplayName` from `GetTabName(this.Ct, TAG, GroupName, StudsType, mt)`. A Roman-numeral suffix follows for `NoggingInfoVM`, and an index string for `NoggingBlockVm`. Further down, when `st` is not `StudType.INVALID`, the helper calls `StudTypeUtilities.GetEnumName(st, ct, mt, tabTag)` into `d` and returns it if it is not blank.

Nothing is functionally wrong here. The problem is readability. The names don't say that `ot` is the opening provider, that `otORP` is the collection of nested providers, or that `d` is a stud-type display name. The surrounding comment already describes these as "providers inside rule parameter values", so I'll use `openingProvider`, `nestedProviders`/`nestedProvider` and `studTypeName`, which match that wording.

I'm keeping this to a pure local rename. I won't restructure anything the code hints at, such as folding the `as` casts into pattern matches or pulling the nested loop into a method. Those would be reasonable, but they would mix behavioural risk into a change meant to be trivially reviewable. The conditions, string literals, order of suffix appends and the `mt` argument all stay exactly as they are. The try block around the loop also stays untouched.

Since these are locals, nothing outside the method references them, so no other file needs to change. I still need to check that the new names don't shadow or collide with another local or field in the enclosing method. That's a concern because it is large and already has nested scopes. The compiler would catch a clash with another local, but not a local shadowing a field. There is no new behaviour to test. Existing checks that opening sub-tabs get the same display names, including nogging Roman numerals and block indices, and that stud-type labels resolve as before, should pass unchanged.